The lane diagnostics view model has picked up several redundant constructs: casts that do nothing, extra parentheses around an awaited call, a chained `AsEnumerable()` before a type test, and a roundabout way of attaching the lane filter to the collection view. They make the code harder to read and trigger IDE and analyzer suggestions. These spots should be simplified to their plain idiomatic form without changing behaviour. The lane parsing, the lane detection status refresh, the lane filtering, the serial config download and the start node lists should all work exactly as they do now.

Each spot I want to touch is a no-op wrapper. When `short.TryParse` fails, `lane` is reset with `(short) 0`, but `lane` is already a `short` and the constant 0 fits. The result of `GetLaneDetectionStatusAsync` sits in parentheses that change nothing. When building `NearEndStarts` and `FarEndStarts`, `node.Address` is cast with `(int)` before it goes into `StartNodeStatus.Id`. For the chunks from `GetCurrentSerialConfigFileAsync`, `AsEnumerable()` is called before `as byte[]`. `AsEnumerable` only hands back the same reference typed as `IEnumerable<T>`, so the type test sees the same object with or without it.

The filter line is the one that looks odd. It calls `Delegate.Combine(LanesView.Filter, new Predicate<object>(Filter)) as Predicate<object>` to keep any filter already on the view. `Filter` is a `Predicate<object>` property, so the compound assignment `LanesView.Filter += Filter` produces the same combined delegate without the explicit `Combine`, the wrapper construction and the `as` cast. A fresh `ListCollectionView` has no filter, so either form just leaves `Filter` in place. That means only rows whose `IsHidden` is false are shown, as before. I'll rewrite the comment above it so it no longer mentions `Delegate.Combine`.

I need to check some things before dropping the casts. The `(int)` on `node.Address` can only go if `Address` is already `int` or converts to it implicitly. If it turns out to be `uint` or `long`, the code won't compile, and I'll leave that cast alone. For the chunk, `chunk as byte[]` only compiles if the compiler accepts a reference conversion from the chunk's static type to `byte[]`. It probably is an `IEnumerable<byte>` or a similar interface, but I'll confirm. If it is a sealed wrapper type, `as` is rejected outright. If the chunk really is a `byte[]`, the cast still avoids a copy. Otherwise `ToArray()` runs as it does today.

Nothing outside this file should need changes. A test doesn't need new logic, but it should pin down a few things. A non-numeric lane argument should still give lane 0. `LanesView` should hide rows with `IsHidden` true and show the rest. The start node lists should carry the same `Id` values as the node addresses. The assembled config bytes should match the streamed chunks in order.